When several media servers are aggregated at the same time, the library can end up with the same item (same tag) added twice. Reading the music, video or photo lists while a scan is still adding items can also fail or return a half-updated view. The aggregated library should hold each item only once, and these reads should stay consistent while items are being added.

Right now AddUniqueItem calls UniqueItem and then AddItemToLibrary with nothing held between the two calls. Two workers can both find that a tag is missing, and both insert it. AddItemToLibrary inserts at ++lastFindItemIndex. That index is probably set by the search inside UniqueItem. If another thread searches between one thread's check and its insert, the item can also go in at the wrong position. GetMusicItem, GetVideoItem and GetPhotoItem run LINQ over Items without any lock. An insert during that enumeration can throw or skip entries.

The fix is to take lock (Items) in AddUniqueItem around both the check and the insert. Locking only inside UniqueItem would still leave a gap before the insert. Monitor locks are reentrant, so the lock that AddItemToLibrary takes inside is fine on the same thread. Each of the three getters takes the same lock around its Where(...).ToList(), so it copies a stable snapshot. I prefer this to copying the list without a lock, because the copy itself would race.

One thing changes because of this. For a unique add, ItemAdded now fires while AddUniqueItem still holds the lock on Items. Handlers on the same thread can call the getters without trouble. A handler that waits synchronously on another thread that then needs Items would deadlock, so I still need to look at the subscribers. I will update the comment in AddItemToLibrary to say this. Tests should show that concurrent scans add each tag once, that the getters don't fail while items are being added, and that the existing stop-and-queue aggregation tests still pass.